The box window's theming calls don't say what they mean. When it styles its panels, the window passes a flag describing how a panel should look (sharp or rounded) instead of what the panel is (main window or tooltip). Button label roles are likewise named after a visual style ("solid", "secondary") rather than the button's purpose. Themes should decide appearance from purpose, so each theme can style tooltips and primary versus ordinary buttons its own way without the window assuming a look.

Right now `BoxWindow` calls `theme.Panel(art, sharp: false)` for the main window art and `theme.Panel(tip, sharp: true)` for the tooltip. That hard-codes the assumption that tooltips get sharp corners and windows do not. The button label likewise picks `BoxTheme.Role.SolidButton` or `SecondaryButton` depending on `primary`, so the role names describe a fill style. `theme.Button(button, primary)` already takes the semantic `primary` flag, which makes the label roles the odd ones out. I am changing the call sites to say what the element is: `tooltip: false/true` for panels, and `Role.Primary` / `Role.Button` for labels. `BoxTheme` then maps those to whatever visuals a given mode or mod wants.

The real work is elsewhere. `BoxTheme.Panel` needs its parameter renamed from `sharp` to `tooltip`, and the `Role` enum needs the new members, or the old ones renamed. Any per-theme tables that key on those roles also have to be updated, and other callers of `Panel` or these roles probably need a look. A rename-only approach risks silently flipping meaning if any call passed the flag positionally, so I will check every caller. A test should confirm that each resolved theme styles a tooltip panel and a primary button label exactly as it did before.